The fourth parameter of the interaction methods ACTIVATE and INSPECT on thing and its subclasses is named outputText, but it carries the player's typed command, not text to display. TV already checks it for "97". The name misleads anyone writing item behaviour, so it should describe what it really holds.

The base class thing declares ACTIVATE and INSPECT as virtual methods that take a Text reference, a useWithItem flag, an item, a string named outputText, and the selected GameObject. The output is written through the Text reference. The string is the player's input, as TV shows when it looks for "97" to reveal the secret channel. paper overrides both methods, and frontDoor, key, welcomeMat, drawer and TV override ACTIVATE, all with the same misleading name. I'll rename the parameter to input everywhere. C# doesn't require override parameter names to match, but keeping them identical avoids confusion and keeps named-argument calls consistent.

This is a pure rename with no behaviour change. In paper, the ACTIVATE and INSPECT overrides just need the new name in their signatures. TV's body needs its Contains("97") check updated to use input. Callers probably pass this argument by position, but I should still check for any named-argument uses of outputText. A quick playthrough should confirm that channel 97 still reveals the channel and that paper still unwrinkles.